The arena view subscribes to the "finishedArenaIntroAppear" event on the main scene every time the intro appear sequence runs, but never releases that subscription. It stays alive after the view is disposed and piles up on repeat runs. The subscription should be released on re-run and on disposal, so stale handlers stop firing and leaking.

When the intro appear sequence starts, the code hooks FinishArenaIntroAppear onto _finishedArenaIntroAppearEventFilter.OnEvent and calls Subscribe("finishedArenaIntroAppear", null, _mainScene). The result of that call is thrown away. The preview event already keeps its result in _finishedPreviewEventSub as an IDisposable, and that field is cleaned up in the dispose path through UnsubscribeFromFinishedPreviewEvent. So Subscribe probably returns a disposable handle here too, and dropping it means the scene-level subscription outlives the view.

I'll follow the preview pattern with an IDisposable field. Before each new Subscribe I dispose the old handle, so a repeated intro doesn't stack subscriptions. In the disposal block, next to the FramePulsate unhook and the preview unsubscribe, I dispose it with a null-safe call, because the intro may never have run. The OnEvent += is still added on every call, so handlers could still pile up on the filter itself; that needs a look. A test should run the intro twice, then dispose, raise the event, and check that FinishArenaIntroAppear is not called.